Getting GPU times for perf markers leaves the frame profiler's counter selection changed. It should not. Whatever counters the user had selected before clicking "Get GPU time" should still be selected afterward, including when the run throws. Otherwise later counter profiling silently uses the wrong counters.

DoGPUTimeProfileRange brings the profiled application to the foreground. Inside its try block it resets the counters to the default for normal counter reading, then runs the profile. Its finally block only brings the client back. Nothing restores the counters the user picked, so after a GPU-time run the selection stays at the reset default. I'll capture the current selection with FrameProfiler.Instance.GetSelectedCounters() before the try. Then I'll hand that string back to SelectCounters in the finally, so the restore happens on the normal path, on early failure returns and on exceptions. I'm ignoring the restore's error and count outputs, because the finally has nowhere useful to report them. I'll also update the summary comment to match.

The test for the GPU-time button should first select counters "1,2" and check that the selection succeeds. After clicking getGPUTimeButton, it should assert that the server game's SelectedCounters is still { 1, 2 }, next to the existing check that the shadow pass has a positive GPU time.